UI code refers to a piston's current position and to an "increasing" execution stage. These names don't resolve, because the enums only provide PistonPosition and Executing. The UI needs to compile against these names, and they should map onto the existing enum members so no new values or behaviour appear.

The file defines C# extension blocks such as ExtendInfoTypeUIAliases and ReciprocationExecuteStageUIAliases. Each block exposes static properties that return an existing enum member under the name the UI layer uses. Examples are SensorSupplyAlarm mapping to ExtendInfoType.S1 and PleaseExecuteTrigger mapping to ReciprocationExecuteStage.Stop. Some UI code probably now uses PistonCurPos and Increasing, and those don't exist on the enums. Following the alias pattern already in the file is less invasive than adding real enum members. It keeps the underlying values and any serialization unchanged. PistonCurPos maps to ExtendInfoType.PistonPosition, and Increasing maps to ReciprocationExecuteStage.Executing.

Aliases compare equal to their targets, so code that branches on the alias also matches the original member. That matters anywhere the code switches on these enums, and those places still need a look. A test should confirm that each alias equals its target member.